When more than one release newer than the installed version is listed, the update checker should report the newest one as available, whatever order the list comes in. Otherwise users may be pointed to an intermediate release instead of the latest.

The existing tests feed UpdateChecker a release list through ReleasesUrl and cover single cases, for example that the installed version alone is not an update. None covers two newer releases at once. If the checker probably stops at the first newer entry it meets, an ascending list would yield the older newer release. The fix should compare versions across all entries rather than rely on list order, since the order the source returns is not something I want to depend on. I still need to look at the selection code itself.

The test should put the older newer release first, 26.3.0 then 26.4.0, so that order alone cannot give the right answer. It should assert that the status is UpdateStatus.Disponivel and that the returned release's TagName is "26.4.0". The existing tests' mix of three-part tags, such as 26.2.10 against 26.1.4, suggests that numeric comparison, not string comparison, has to stay intact.